The enum member eActionResult.SUCCESS is being renamed to Success, following a wider naming cleanup across the client code. This file still compares remote action results against the old all-caps name. It needs to use the renamed member so it compiles against the updated enum. The success and failure handling must stay exactly as it is.

This file checks oRemoteAction.eResult against eActionResult.SUCCESS in three places. One is the general check before the try block that builds an ActionResultValue. The others are the SetGcServerMode and GetAllServices cases of the operation-code switch. When the result is not a success, each path returns a failure. The first two return an ActionResultValue with IsSuccess set to false and the remote sMessage, and SetGcServerMode also sets ServiceName from the "serviceName" property. GetAllServices returns an Exception built from sMessage. Once the enum member is renamed to Success, all three references stop compiling. So I am only swapping the identifier and leaving the surrounding logic alone.

I'm not adding an alias or a second enum value to keep SUCCESS alive. That would leave two spellings in use, and the neighbouring changes already rename things outright. Other references to the old name elsewhere in the project probably exist and need a search. Anything that matches the name as text, such as serialization, would also need a look. Tests should confirm that a successful remote action still goes on to the try blocks. A failed one should still return the same errors, including ServiceName for SetGcServerMode.